Building the substation model goes wrong in several ways. When a station's routes include one without a code, routes get the wrong names. The foundations under a piece of equipment sit shifted to one side of it instead of being centred on it. A station with only one main line fails whenever an item lies on the non-negative side. After a failure the progress bar stays open. Routes the run collects as not on a main line are never told to the user. I want foundations placed correctly, names matched to the right route, single-main-line stations supported, and failures that close the progress bar.

In the route loop, each code in routeCodesNum takes its name from routeNamesNum at the same index. The comment already warns that this holds only while both lists have the same length. A route that has no code is kept by name but not by code, so every later route picks up its neighbour's name. Any main-line decision made from that name can then be wrong. I would rather look the name up from the route itself: routeModels.Find on milavanCode, then take Name. That ties each code to its own route whatever the lists hold. This relies on every code in routeCodesNum having a matching entry in routeModels. If Find ever returns null, reading Name throws, and that case still needs a look. The ditch placement code has the same index pairing, and I plan to switch it to a lookup by route name in the same way.

The foundation placement moves each cell along local X by width * 0.5 + i * disNum. With width 4 and spacing 2 that gives 2, 4 and 6, so the whole row lies on one side of the equipment origin. The start should be -width * 0.5, which gives -2, 0 and 2. I will keep the comment's example arithmetic so the intent is easy to check. A test should pin the foundation coordinates for a known width and spacing. The existing assertion on base positions will move with this, and I will update its expected values rather than loosen it.

GetMovePoint handles a route that is not in mainRouteCodes. A negative offset is measured from mainRouteCodes[0] and a non-negative one from mainRouteCodes[1]. With exactly one main line, the second index throws. The caller already stops when there are no main lines, so one is the smallest count that reaches this method. I will index with Math.Min(1, mainRouteCodes.Count - 1), which falls back to the first main line when there is no second. I could also branch on the count, but one clamped index keeps both sides parallel. Both branches also call GetDistanceFromStationString on routeFound before checking it for null. I will move that call inside the null check so a missing main line is simply skipped, as the check already intends. The summary comment should say that the first main line serves both sides when it is the only one.

The catch block shows an error but leaves the progress bar running. I will call KSJProgressBar.EndProgressBar before showing the message. The early return for a station with no main line needs the same call. The cable path currently swallows its exceptions silently, so it should also close the bar and show a message.

noMainRouteCodes is filled during the run, but from what I can tell nothing reports it. I will show its entries joined by line breaks in a message box after placement, only when the list is non-empty, just before the FitAllView key-in. That way a clean run shows no extra dialog.

For tests I want three things covered. A station with a route that has no code among its routes should get correct names and placement. A station with a single main line should place items on both sides of it. A forced failure should leave the progress bar closed.